The receive setup form still leans on the wizard form for two things that have moved or been renamed. It asks the wizard form for the size of the receive folder, and it calls the server-update routine by its old TalroTix name. The wizard form now gets folder sizes from the shared helper on UniverseDatabaseIndexViewer, and the update routine carries the UniversePoint name. This form needs to follow suit so that the project builds. Saving receive settings and turning receives off must still report the correct remaining allocated space to the main server.

This form works out how much of the receive allocation is left in three places. The first is when settings are applied. The second is a later path that checks the folder with Directory.Exists first. The third is where receives have been turned off and the server must be told. Each place calls m_objWizardForm.GetSizeOfFolder with the path, False and Nothing. It subtracts the result from the allocated megabytes converted to bytes, then divides back down to megabytes. The turn-off path finishes by calling m_objWizardForm.SendSettingsUpdatedToTalroTix.

In frmWizardGUI, the receive-settings branch now calls UniverseDatabaseIndexViewer.GetSizeOfFolder instead of its own member. The engine connection field is now IONengine where it used to be SelreLin. So the folder-size logic probably lives on UniverseDatabaseIndexViewer as a shared function now. If so, this form has no reason to go through the wizard form instance just to measure a directory. I'll call UniverseDatabaseIndexViewer.GetSizeOfFolder directly in all three places with the same arguments. The alternative is to keep a thin forwarding member on the wizard form. That would only keep an odd dependency alive, and the wizard form itself no longer uses one. The server-update call still needs the wizard form, because it sends through that form's engine connection, so only its name changes to SendSettingsUpdatedToUniversePoint. I'll keep its arguments exactly as they are.

The helper should return the same byte count the old member did, so the arithmetic around each call stays as it is. The turn-off path does not check Directory.Exists before measuring objGS.ReceivePath, unlike the other two. I still need to confirm what the shared helper does with a missing folder, whether it returns zero or throws. I also want to check whether it is really shared or sits in a module, so that the class-qualified call compiles. Other callers of the old wizard-form member, or of the TalroTix name, elsewhere in the project will need the same treatment.

A test should measure a folder with known file sizes and check the remaining space sent for a given allocation. That covers both the positive case and the zero case, where no division happens. It should also confirm that turning receives off still sends the update with the receive state flag and the path intact.